The payroll receipt template screen can't yet manage a saved template from start to finish. Users can't bring up an existing template with its perception, deduction and other-payment lines, clear the screen to start a new one, or delete a template. They also can't add deduction or other-payment lines with the same type-lookup workflow used elsewhere on the form, or remove or edit individual lines. Without these, templates can't be reused or maintained, which is the point of having them. Other-payment type 002 (employment subsidy) also needs its subsidy amount captured.

The form already has template header fields and a perception capture path. I can tell because helpers such as fnDatosPercepcion, LimpiaCamposPercepciones, ActualizaTotal and the arrPercepciones and arrDeducciones arrays are referenced. What is missing is everything around it. There is no way to fill the three detail grids from a stored template, reset the screen, delete a template, or capture deductions and other payments through the popup type grids. The search dialog, frmBuscarPlantillaRecibos, needs public entry points it can call for the chosen template. So BuscarDetallesPercepciones, BuscarDetallesDeducciones and BuscarDetallesOtroPago have to be Public and take the template id.

The three loaders differ only in their SELECT and the grid they fill, so I put the connection, parameter and adapter work in one DetallesPlantilla helper that returns a DataTable. I prefer that to three copies of the same ADO code. The template id goes in as @idPlantilla rather than being concatenated into the SQL. Each loader sets RowCount to 0 first so loading twice doesn't stack rows, orders by the line's identity column so lines come back in entry order, and recomputes totals. LimpiaTodo does the same for all three grids and the entry boxes. It also puts DatosEmpresa.idEmpresa back into txtidEmpresa and returns focus to the template name.

Deleting touches four tables. The child tables (percepción, deducción, otro pago) go first and the NOMINA_PlantillaRecibos header last, all in one SqlTransaction, so a failure part-way rolls everything back and reports the message. One command with a single @idPlantillaRecibo parameter is reused in a loop over fixed table names. The user must confirm first, and an empty id is rejected with a message. Removing a single line is simpler. A shared CellContentClick handler on all three detail grids deletes the row when the clicked column is a DataGridViewButtonColumn. For percepciones and deducciones, clicking a clImporte or clConcepto cell makes that grid editable, and CellLeave locks it again and refreshes totals.

Other payments get their own lookup, like the existing type grids. BuscarTipoOtroPago filters NOMINA_TipoOtroPago with a LIKE parameter, and I still need to check that LoadDataSet has an overload taking a parameter array and a connection. fnDatosOtroPago returns six slots, all empty when the key isn't found. It toggles lblSubsidioCausado and txtSubsidioCausado only for key "002". arrOtroPago must exist at form level with six elements, because LimpiaCamposOtroPago clears indexes 0 to 5. The Leave handlers of the type boxes return early when the popup grid has focus, so moving into the grid doesn't trigger a lookup against half-typed text. Enter in the grid is swallowed on KeyDown and moves focus on KeyUp, matching the pattern the other forms use. A new other-payment row gets an empty id, and blank amounts become "0".

Everything is wired with Handles clauses, the same way the other forms' event methods are being attached now. Without them the handlers would never fire. I need to confirm the controls these handlers name are declared in the designer with WithEvents. That covers btnLimpiar, btnBuscar, btnEliminar, btnAgregarDeducciones, btnAgregarOtroPago, the dgTipo grids, and the other-payment and subsidy text boxes and labels.

A test should cover several things. Loading a template fills each grid in id order, and loading twice doesn't duplicate rows. Deleting removes rows from all four tables, and a forced failure leaves all four untouched. LimpiaTodo empties the grids and restores the company id. Other-payment key 002 shows the subsidy fields and other keys hide them. Adding an other payment is refused without a valid type or with a key shorter than 3 characters.